Running IperFond from the command line with an exchange file that asks for several footings (PlintoMultiplo) or beams (TraveMultipla) on a 3-D frame job has no test coverage. The work should run in the progress window. That window should show what happened, such as an empty node selection, the start of the procedure, reading the structure file and generating the "Esplora Progetto" file, or the reason the work stopped. It should then close by itself, with no other dialog, so the program ends cleanly. Unattended runs depend on this, so a regression would leave a batch hanging or silent.

Today the `Avviato` helper always makes a fresh root with `TestRoot.Make()` and discards whatever the caller passes in. `Riga` points `m_daticmd` at an exchange file under that root and calls `ProcessaRigaComando`. That is enough for the command-line tests so far. The multiple-footing and multiple-beam cases are different: they need a 3-D frame job in the working folder. `Lavoro3D.Scrivi()` writes one, and its root has to become the program's root. So I change `Avviato` to make a root only when `root` is `Nothing`. Existing callers pass an unset variable, so they behave as before.

The harder part is seeing what the progress window shows. The work runs inside `FrmMsgEsecuzioneBgt` and the window closes by itself. Reading its text after `Riga` returns gets nothing, because the form is gone. A timer on its own that polls `Application.OpenForms` would race the work. When the job fails fast, for example with no nodes selected, the window can open and close between two ticks. I want to hook `FormClosing` and read the whole control tree text at that moment, and the hook has to be in place before the work can finish.

To guarantee that, I feed the exchange file through a named pipe made with `mkfifo` in the `progra` folder. A `sh -c 'exec cat > "$0"'` child writes into it from its redirected stdin. The first two lines, the header and the `CosaFare` line, go in at once so the program can decide what to do and open the window. The remaining lines go in only when the timer sees the window, hooks its closing, and stops itself. Then stdin is closed so the reader gets end of file. This probably relies on the rest of the file being read after the window is up, which is how the design is meant to work. A plain file would not block, so there would be nothing to hold the work back.

There are edge cases. `File.Delete` on a missing path does not throw, so a leftover pipe from an earlier case is simply replaced. stdin is closed again after `Riga`, and `cat` is waited on, so the pipe gets EOF even if the timer never fired. Closing an already closed stream is harmless. The control text is joined with `|` recursively, so the expected strings include the caption, the message box text and the button text "Chiudi".

The test pins three cases. In the first, a node name sits where the count belongs, and the window should report "Non sono stati selezionati nodi." In the second, two footing nodes are given: the window should show the procedure start and "Esplora Progetto" generation, then the licence message with which the footing model stops. In the third, a beam job reads the structure file first and then follows the same path. In every case `ProcessaRigaComando` should return true, and after the last case `d.Seen` should be empty, which means no other dialog appeared in it and the window closed without user input.

Production code may need changes too. If the batch path currently shows a modal message or leaves the window waiting for a click, that has to become the self-closing behaviour. I still need to check that against the command-line path before relying on the expected strings.